Loading a doc scene in the viewer is handled wrongly. The viewer waits on a completion flag, but when a load fails it still goes on and tries to wrap a doc that is not there. The viewer should stop when a doc scene fails to load. Unloading should finish without any extra polling.

Right now the coroutine sets `progress` to true and yields on `GAPScene.LoadDocScene`, passing a callback that clears the flag. It then spins with `yield return null` until the flag drops. The same pattern follows `UnloadDocScene`. This assumes the callback means "done". With the new contract, the yielded call itself returns only once the load or unload is finished, and the callback fires only on failure. Under that contract the current polling is wrong. If the load succeeds, `progress` never clears and the loop never exits. If the load fails, the code falls through to `FindObjectOfType<GAPDoc>()` anyway.

So after the load I check the flag once: if the callback cleared it, the load failed and I `yield break`. Otherwise the doc is present and wrapping proceeds. For unload I drop the wait loop, since returning from the yield already means the unload is finished. The comment needs rewording to match. I should probably check the changes in `GAPScene` to confirm it really fires the callback only on failure and yields until completion. A test should cover both paths. On success, the doc is wrapped and the coroutine ends. On a failed load, no wrap is attempted.